When saving the call sheet fails, the exception is logged but the action carries on to create details as if it had worked. Recalculating totals also crashes when no active invoice line item matches. The user should get the usual error status message, and recalculation should still return the total.

In the first action, the try block's catch calls MTLogger.Log(e) and then falls through to item.CreateDetails() and the rest of the flow. That means a failed save is followed by work on a record that may be half-built, and the client never learns anything went wrong. I'll return early from the catch with Json(new SimpleAjaxResult(false, L.__("USER_ERROR_STATUS_MSG"))). That matches how this controller reports failures over ajax, and it keeps the logging.

In the total recalculation, db.InvoiceItems...FirstOrDefault() can return null. This happens when the detail has no nInvoiceUID, which falls back to GuidNewRecord, or when the matching line is inactive or deleted. Setting li.nExtendedAmount then throws. I'll guard the update with a null check instead of throwing or creating a line, because the computed total is still useful to the caller and Json(totalAmount) is returned either way. Tests should cover two things: a save exception produces the false result with that message, and recalculating with no matching invoice item returns the sum without an error.